When no interstitial is loaded, showing one waits for a full ad request before the caller's flow can go on, and an ad that is already loading gets requested again. Showing should not hold up the caller: it should display the ad as soon as loading finishes, without starting a duplicate request.

Today ShowInterstitial awaits RequestInterstitial whenever _interstitialAd is not loaded, then returns if it still is not loaded. So the caller is blocked for the whole load, and it returns without showing an ad if that load fails. Nothing checks whether a request is already in flight, so a load that is underway gets requested a second time. I want ShowInterstitial to set ShouldShowInterstitialAfterLoadedFinished and return at once. The ad listener then shows the ad when loading completes. That listener logic probably still needs a look, to make sure it honours the flag and clears it.

A request is started only when InterstitialLoadedTaskCompletionSource is null or its task has completed. It runs via FireAndForgetSafeAsync, which needs the Quaterio.Shared.Tools import, so exceptions are not left unobserved. The class summary has to describe the new behaviour. A test should check two things. Calling show while a load is pending must not trigger a second request. The ad must appear once loading finishes. The test helpers around opening the first lesson are being consolidated alongside this.